ViewGeneralSettings creates its schema by wrapping its five identifying strings (class key, class name, content-class URN, name and namespace) in an explicit array. The sibling entity classes are moving to passing them straight to SellenorRFLSchema.Create. This class should follow suit, with the same schema.

When _schema is still null, InitSchema calls SellenorRFLSchema.Create with a GeminiFactory over CreateRFL and a new string[] holding "fegvs", "ViewGeneralSettings", the viewgeneralsettings content-class URN, "ViewGeneralSettings" again and the type's namespace. The same array-wrapping call is being dropped in VCardField, UserlistSummary and UsedScanner, the last of which goes through CreateMN. This class should match them, so the five strings become direct arguments after the factory.

The order of the strings must stay exactly the same. Create probably reads them by position, so moving the class key or the URN would quietly produce the wrong schema. If Create takes a params array, both forms compile to the same call. Whether its signature has changed still needs a look. Nothing else in this method changes: the null guard, and the Complete-last fill-in comment, both stay. A test should pin down that ClassSchema still reports class key "fegvs", class name ViewGeneralSettings and the expected namespace.